On the delivery note form, a blank cmd2 date box cannot be saved as "no date", and new notes reset their totals to a fixed "0.00" that ignores the regional number format. Blank dates should store no value, and zero totals should follow the user's locale.

When a new delivery note is created, the code clears total_ventetextbox, remise_bontextbox, remise_produitTextBox and TextBox7 with the literal "0.00". On a system whose decimal separator is a comma, this text differs from the values the form formats elsewhere. It can probably also fail when it is read back as a number. FormatNumber(0, 2) gives two decimals in the current culture, so I use it in place of the literal. The same reset appears in many sibling forms, such as the credit notes, orders, invoices and receipts, and they all need the same change.

The cmd2 box is bound to a date column. It is probably a masked date field, so leaving it empty sends "  /  /" to the binding, and that text cannot convert to a date. I attach a Parse handler to cmd2.DataBindings(0) when the form starts. The handler trims spaces and slashes, and if nothing is left it stores DBNull. The Bon_de_Réception1_Form form uses Date_vide_Parse for this and declares it Private there, so I still need to check that this form has a Date_vide_Parse it can reach. Tests should cover three cases: a blank mask saves as null, a full date still saves normally, and under a comma culture the reset totals read "0,00".